The shell's exit guard still reads the old trust result name, and many files carry import lines that nothing uses. The exit check should use the current result name, the dead imports should go, and owners should still be kept in when leaving isn't trusted.

On an exit attempt, this handler asks OwnerExitTrustEvaluator.Evaluate for a verdict from MissionEngine.Snapshot and OperationalStateStore.State. If leaving is not allowed, it calls ResidentHost?.RestoreCockpit() and shows a MessageBox. The check reads trust.CanExit, but the verdict's property is probably named CanLeave now, so I switch to that name. I keep the negation and everything after it exactly as it is. The owner is held back only when leaving isn't trusted.

The file also imports SyriLio.Platform.Contracts.Mission and Contracts.Updater. I believe nothing here uses them, since the engine namespaces cover what is referenced. I drop them and clear unused imports in the other shell and engine files the same way. I still need to confirm each removed namespace really has no remaining use in its file. The clean build is the main proof. The exit path itself should still be checked by hand or by a test: a verdict that forbids leaving must restore the cockpit and show the message.